A chest that is opened shortly before its 30-second lifetime ends gets removed by the expiry anyway. No gold is paid, and the NPC death count can drop twice. A chest that has already been opened should finish its opening animation and pay out. Only unopened chests should expire.

Right now NpcGoldenChest.Update adds Time.deltaTime to Dead every frame, no matter the chest's state. At 30 it decrements NPC.NPCdead, destroys the object and spawns the Baozha explosion, whatever HP is. The opening path runs separately when HP <= 0 and plays the "ON" animation. So a chest opened late in its life is caught by the timer while the animation is still playing. It vanishes unpaid, and it can be counted twice in NPCdead. I'll make the timeout require HP > 0, so it only takes an unopened chest. I'm not pausing the clock, because that would stop it during the animation for no gain. I'll also drop the comment that describes the double decrement, since it no longer happens.

The same flaw probably exists in the diamond, silver and plain chest scripts, so they get the same guard. A test should wait about 28.5 seconds, set HP to 1 and hit the chest. Then it should check that gold or diamonds went up and the level advanced.